The Moonlight City Spirit test in the artifact tests drops the spirit into the shop through a Lua build script. That skips the path players actually take. The test should instead take the artifact from the artifacts menu and place it in the shop. It should then check that the artifact leaves the menu and that a worker builds it before it affects potions, so regressions in that player-facing flow get caught.

Right now the test runs StartBuild, BuildContent("MoonlightCitySpirit", 1, 0) and EndBuild in Lua. That puts the spirit in place at once, with no inventory and no construction step. The test then waits a few frames, starts normal speed, and finds the spirit entity. My plan is to add one spirit artifact and a worker ("Gail") through Lua. Then I open modify mode, place the spirit through CultivatorTests.Place using ShowArtifactsMenu, and confirm with the status panel's OK button. The artifact count should drop to 0, and the entity should eventually lose UnderConstruction. Only after that should Spirited() be checked.

Place currently always points at y -5.1, the production floor. The spirit has to go elsewhere in the shop, so Place needs an optional y parameter. The default stays -5.1 so existing callers keep working, and this test passes 2.2, 1.1. The construction wait uses FramesUntil with a 900-frame bound, so a build that never finishes fails the test instead of hanging it. The test should pin down three things: the menu count is 0 after placement, construction completes, and the potion stays unspirited until it is selected.